The "Parametri prodotto" entry in the main window's settings menu is still backed by a menu item and a click handler named after article categories (categorieArticoli…). The menu text and the content it opens (product parameters) no longer match that name. Anyone reading the form code has to already know that "categorie articoli" really means product parameters, which is confusing and easy to get wrong. The menu item and its handler should be named after product parameters. What the user sees and what happens on click must not change: same text, icon, size, position and target view.

Right now the designer file creates a ToolStripMenuItem called categorieArticoliToolStripMenuItem. It has the Categorie resource image, size 175 by 22, and the text "Parametri prodotto". It sits in the settings dropdown between pagamentiToolStripMenuItem and provinceToolStripMenuItem. Its Click event is wired to categorieArticoliToolStripMenuItem_Click, and in the form's code-behind that handler calls ShowContentDetails(C_PARAMETERSPRODUCTS). So the behaviour is already about product parameters. Only the identifiers still say "article categories". The text was probably updated at some point and the names never followed.

I'll rename the field to ParametriProdToolStripMenuItem and the handler to ParametriProdToolStripMenuItem_Click. This touches several places in the designer: the field declaration, the constructor call in InitializeComponent, the entry in the dropdown's item range, the comment header over the property block, each property assignment, the Name string, and the event wiring. In the code-behind only the handler's signature changes. Its body stays exactly as it is.

I could change the Text back to match the old name, or just add a comment. Neither fixes the mismatch, and changing the text would change what users see. Renaming the identifiers is the only option that keeps behaviour the same and makes the code say what it does. The new name starts with a capital letter, unlike the camel-case siblings around it. That's a style inconsistency, but it works, and I'll use that exact name in both files so the event hookup compiles.

The easy-to-miss pieces are the Name string and the event subscription. The designer regenerates InitializeComponent from these. If the handler name in the code-behind doesn't exactly match the one in the += line, the build fails. If any other code refers to categorieArticoliToolStripMenuItem, for example to enable or disable it by user rights, it would fail to compile too. I still need to search the project for the old names, including any lookup by the old Name string. The item's position in the dropdown range must stay where it is, between pagamenti and province, so the menu order doesn't change.

There's no real logic to unit-test here, so the checks are a build and a manual run. The solution should compile with no remaining references to the old identifiers. The settings menu should still show "Parametri prodotto" with the Categorie icon in the same place. Clicking it should still open the C_PARAMETERSPRODUCTS view through ShowContentDetails. Reopening the form in the designer should keep the new name and the click binding.